The objective-group tests build their PAT objective entries with the same generic asset helper used for trackers, module properties and groups. Objective entries are probably identified under their common base type, ObjectiveEntry, not under their concrete subclass, so entries made this way likely carry an ID of the wrong type, or fail to build against the entry's ID field. The tests should create PAT objective entries whose GUID and ID match what real objective entries have. That keeps the group, difficulty and display-scope tests meaningful.

The test file has a generic Asset<T>(n) helper that creates a ScriptableObject and returns it. Every fixture goes through it: PlayerActionTrackerAsset, ModulePropertyAsset, ObjectiveGroupEntry and PATObjectiveEntry. For the first three that fits. For PATObjectiveEntry, the ID the helper assigns is probably keyed to T itself. The m_ID on an objective entry looks like it is meant to be an AssetTypeID<ObjectiveEntry>. So a PAT entry built through the shared helper ends up with an ID that does not match how objective entries are registered and compared, or that does not fit the field at all. I still need to confirm which of the two it is.

I don't want to special-case Asset<T>, because its contract is "ID of type T" and the other callers rely on that. Instead I'll add a small private Entry<T>(n) helper constrained to ObjectiveEntry. It creates the instance, sets m_AssetGUID from n formatted as 32 hex digits, and sets m_ID to new AssetTypeID<ObjectiveEntry>(entry). The GUID formatting should follow whatever Asset<T> uses, so numbering stays consistent and the numbers 3, 12 and 20 don't collide with the other fixtures. Every place that builds a PATObjectiveEntry switches to the new helper: the tracker-completion test, the difficulty test, and the display-scope masking test. ObjectiveGroupEntry stays on Asset<T>, since it is a group rather than an ObjectiveEntry subclass.

The existing assertions should keep passing unchanged. The main thing they pin down is that an objective created from a group entry resolves back to that entry by its ObjectiveEntry-typed ID. Separately, a few other files need an explicit ObjectiveType alias pointing at the one in SELRENEX.Unity.Game.Events, probably because that name is now ambiguous across the imported namespaces.